When a supervisor opens a visit's document from the route supervision screen, nothing shows up. The screen sets its loading flag and then never leaves that state, and the document is never fetched. Supervisors need the server's copy of the document, with its type, number, customer and lines. Any failure should be reported instead of leaving the screen stuck.

Right now `CargarDocumento` clears the error and the selection and sets `IsLoading` to true. After that it only awaits `Task.Delay(0)`. It never asks the server for anything, and nothing sets `IsLoading` back to false, so the view stays in its loading state and `SelectedDocument` stays empty. The fix is to call `service.GetAsync<documentoDTO>` on the mobile sales endpoint that returns a sales order DTO by id. The result gets wrapped in a `DocumentViewerViewModel`, built with `SalesApplication.Current?.UOWGenerator` as the other viewers probably are. Loading should end in a finally block, so it clears both on success and when the call throws into `Err`.

The method stays `async void` because views call it as a command. That means a test cannot await it. Instead it watches `PropertyChanged` for `IsLoading` turning false, with a timeout. The test should send a real invoice and load it by the id the server returned. It should then check that `Err` is null and that `TipoNumero`, `NomCliente` and the single article line match. I also need to update the doc comment to say what the method does now.